In the token handling code, the fallback that reads the tenant domain from the "upn" claim, and the helper that splits a UPN at '@', use vague local names (`text`, `array`). Give them names that say what they hold, so the code is easier to read and review. Behaviour must not change.

Today the constructor reads the "tenant_domain" claim. If that claim is empty, it takes the first "upn" claim into a local called `text` and, when that is non-empty, sets TenantDomain from GetDomainPart. Inside GetDomainPart the result of `upn.Split('@')` is stored in `array`. It returns null when there are fewer than two parts, and otherwise returns the last part. The parameter there is already called `upn`, so the caller's local can be called `upn` as well. That makes it plain the same value flows through, and the split result can become `parts`.

This is only a rename, so I leave the logic exactly as it is. That includes the `< 2` check and taking `Last()`, which for an input with more than one '@' returns whatever follows the final one. I am not tightening that behaviour here. Both names are local, so nothing outside the file needs to change. Any existing tests of domain extraction should still pass unchanged. If none exist, a small test should pin down a UPN with a domain, a value with no '@' returning null, and an empty upn leaving TenantDomain unset.